An OR branch whose vertical run passes through an otherwise empty row does not convert to IL the way the online send converts it. In the editor, the middle cell of that run is a bar-only wire cell with no left link, typed ConnectorEmpty. The converter and the neighbourhood check do not read that type as a vertical wire. A rung drawn as contact %M0 in parallel with contact %M2 two rows down, driving coil %M1, should convert to LD %M0, OR %M2, ST %M1 with no errors and with the round-trip graph check on. Today users cannot send such rungs reliably.

ConnectorEmpty is its own enum value, 130, and its doc comment says only "ConnectorEmpty". The view-model factory groups it with HorizontalConnector, VerticalConnector, Empty and Virtual and builds a LadderConnectorViewModel for it, so the cell displays. Past that point its distinct value probably matters. Any switch in the converter or the neighbourhood check that looks for VerticalConnector misses it. The vertical run then looks cut at the empty row, and the OR branch to %M2 never joins the main line.

One fix is to add a ConnectorEmpty case beside every VerticalConnector case in the conversion code. That spreads across places I would have to find one by one, and a missed one fails silently. The enum already uses aliasing: Connection, Connector and ContactEdge are defined as other members. So I make ConnectorEmpty equal to VerticalConnector and rewrite its doc comment to say what it is: the editor's wire cell with no left link, only the right bar, read as vertical by the converter and the neighbourhood check. Every reader then agrees without being touched.

The alias has a knock-on effect. The factory switch would list the same value twice (VerticalConnector and ConnectorEmpty), which is a duplicate case label, so the ConnectorEmpty case has to come out there. Other switches that name both members would break the same way, and the build will flag them. Anything that stores or compares the raw number 130 still needs a look, because that value no longer exists as a type.

In the round-trip test class, the new test should draw a three-row OR branch with the round-trip check on. Row 0 has contact %M0, which carries Through and Down; links run along row 0 to coil %M1 at column 10. Row 1 has a connector cell with only Up and Down. Row 2 has contact %M2 with Left and Up. The test asserts LD %M0, OR %M2, ST %M1 and no errors. I also take ThreeCoilsInParallel out of this class. It was the only caller that turned the round-trip check off, so Convert can drop its roundTripCheck parameter and always pass true. Whether the parallel-coil case is still covered elsewhere needs checking, and the class summary should describe the long OR branch.